The LAS point reader works out each record's byte position separately inside every point-format branch. A branch that does not repeat that step reads the first record over and over. Each record's start should come from the header's point offset plus the point index times the header's declared record length, including any extra bytes, for every point format. Without this, files with extra bytes or less common formats may load wrong points.

Right now the PointDataRecord constructor sets pos to header.pointOffset. Then formats 0, 1, 2 and 3 each add existingPoints * header.pointDataLength inside their own branch before reading X, Y and Z with BitConverter.ToInt32 at pos, pos + 4 and pos + 8. That step is copied four times. A branch that lacks it, whether it exists now or is added later, would read every point from the first record. I need to check whether the constructor has more branches past format 3 and whether they step correctly. Using header.pointDataLength and not a fixed size for each format is the right choice, because it takes in extra bytes that a file can add to each record.

The fix is to compute the position once, before the format checks: pointOffset plus existingPoints times pointDataLength. Then I drop the per-branch additions so no branch adds the step twice. The field offsets within each branch stay relative to pos, so they need no change. One edge case is that the sum is done in int after casting pointOffset. Very large files could overflow that, and the old code had the same limit. A test should load a file whose record length is larger than the format's base size and check that point N's coordinates match the values stored at offset + N * length, for each supported format. It should also check that point 0 still reads from the point offset.